When a floating tween text is returned to the pool before its animation finishes, its old rise and fade keep running. The fade's completion then despawns the object again, possibly while it is being reused, and fights the colour reset. Early despawns should stop the animation completely.

The fade is created with DOTween.ToAlpha on a getter and setter for tweenText.color, so it has no target. Its OnComplete calls SmartPool.Despawn on the game object. PrepareForPool only resets the colour to initialColor and removes the object from TweenPoolableHelper's list. If the object is despawned early, the fade goes on lowering the alpha after the reset. Its completion can later despawn an instance that has been respawned and is showing new text. The rise is probably a transform tween that also keeps moving the pooled object.

I am setting the fade's target to base.transform so that one base.transform.DOKill() in PrepareForPool stops both the fade and any rise tween aimed at the transform. Killing without completing skips OnComplete, so no second despawn happens. The colour reset runs after the kill, so the tween cannot overwrite it. A test should despawn mid-animation, respawn, and check that the object stays active with full colour until its new fade ends.